The gender type that the spirometry predicted-value providers switch on is nested inside the Patient class. Patient's gender is moving to a shared, top-level gender type that the rest of the solution (including the new oximetry tests) uses. Until the providers follow, they no longer match the type of Patient.Gender, and the build fails. Every provider should compare the patient's gender against the shared type. Each male and female branch must keep exactly the same equations, age bands and fallbacks to the secondary provider, so predicted values, LLNs and z-scores do not change.

This provider has one method per spirometric parameter. Each method switches on Patient.Gender with two case labels, Patient.GenderType.Male and Patient.GenderType.Female, marked only by "// M" and "// F" comments. Inside most cases, a young-age band hands off to SecondaryPredictedProvider. For FEV1, FEV1_FVC, FEF75, FEF2575 and similar parameters that band is PatientAge >= 0 && < 3. For EVC, IVC, IC, VC and ERV the bound is < 5. Later branches that I can't see from the case labels handle older ages. PEF, PIF, MVV, PEF60 and PIF60 delegate to the secondary provider in both cases with no age check. Two methods have empty male and female cases. The last method builds an Equation string only when (int)PatientAge is between 25 and 95 inclusive.

The problem is only the case labels. Patient.Gender is now typed as a top-level gender code rather than the enum nested in Patient. A switch on that property can no longer take constants of the old nested type. The labels have to name the new type's Male and Female members. Nothing about the equations or age bands needs to change, and I want to avoid touching them in the same edit.

I could keep the file compiling in other ways. One is to leave a nested alias or a shim enum inside Patient. Another is to add a using alias that maps the old name to the new type. Both would keep two names for one concept, and readers would have to work out which is authoritative. I prefer to replace every label with the shared type's members directly. That matches what the sibling provider files are doing. One sibling also drops a using static of VALNEVIA_ATS_EtnhicCorrection, through which it had been calling EthnicGroupCorrection unqualified. It now calls VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection by its qualified name. This file has no such indirection, so a plain rename of the labels is enough here.

Edge cases: none of these switches has a default branch. A gender value that is neither Male nor Female leaves pParameter untouched, as it does today. I am not changing that here. I should still check whether the shared type has more members than the old nested enum did. If it does, that silent no-op becomes reachable from more inputs. The mapping also has to be exact: Male to Male and Female to Female. If gender is ever stored or serialized as an integer, the underlying values of the new type should probably match the old ones. That needs a look where Patient is loaded.

Beyond this file, every other provider that switches on Patient.Gender needs the same relabelling. The visible sibling files already show the pattern. Any remaining reference to Patient.GenderType anywhere in the solution will break once the nested type is gone. Searching for that name is the quickest way to find the stragglers. Callers that construct a Patient and set Gender need updating as well, including tests and UI code.

Tests should pin down that behaviour is unchanged. For a male and a female patient, the FEV1 predicted value at a mid-range adult age should equal the value computed before the change. A patient under 3, or under 5 for the volume parameters, should reach SecondaryPredictedProvider. Checking this with a recording stub would confirm the branch selection still keys on the right gender. PEF, PIF and MVV should delegate for both genders. The Equation string method should produce output at ages 25 and 95 and none at 24 and 96.